When a new debtor row is created with defaults, the check that decides whether bonus points start enabled compares against an enum value that no longer matches the current bonus point settings type. The debtor defaults should compile and behave correctly against the current settings enum.

While filling default values for a new debtor row, the code sets HASBONUSPOINT_COL by comparing BonusPointSetting.GetOrCreate(dbSetting).CalculationMethod with CYDETOR.TelroNex.Invoice.BonusPointCalculationMethod.DontCalculate. The CalculationMethod property probably has the type CYDETOR.TelroNex.Settings.BonusPointCalculationMethod now, and that type names its "off" member DoNotCalculate. If so, the comparison mixes two enum types or points at a member that is gone, and this file is the one that breaks. The fix is to compare against Settings.BonusPointCalculationMethod.DoNotCalculate. Casting both sides to int would also compile, but it would quietly depend on the numeric values of two enums lining up.

The meaning stays the same: bonus points start enabled unless the setting is "do not calculate". The comment above the line already describes this, so it needs no change. Other places that still reference the Invoice enum still need a look, though nothing else is changed here. A test should check that HASBONUSPOINT_COL is false when the setting is DoNotCalculate and true for any other calculation method.